In the hunting mini-game, once the player throws an axe, the hunter does not reliably go back to his waiting pose. He should play his throw, then settle back into waiting for the next axe. This matters because the hunter's pose is how the player sees that the game is ready for the next throw.

The hunting game also has no automated coverage. A test should confirm the core loop:

- a throw aimed at an animal hits it and dents its energy without killing it;
- a hit costs no axe;
- a miss costs one axe;
- pausing with escape and confirming quits cleanly back to the village;
- the ticket count is correct afterwards;
- no exceptions occur.

Each frame, `HuntingGameManager`'s update loop runs its earlier checks and then, while `m_IsThrowingWeapon` is set, handles camera following. Nothing in that loop drives the hunter's bone animation. The "shot" animation gets started when the axe is released, but nothing moves the hunter back to "wait" afterwards. `UpdateHunterAction` probably holds that logic but is never reached from the frame update; I still need to check where, if anywhere, it is called now.

I'll call `UpdateHunterAction()` every frame. The call goes before the `m_IsThrowingWeapon` branch, not inside it, so it still runs once the axe has landed and the flag is cleared. Another option is to set "wait" directly from the landing or hit code. That would split the animation state across several callbacks, though, and the hit and miss paths would both need it. One per-frame update keeps the hunter consistent whether the axe hits, misses, or flies off-screen. I must make sure it does nothing harmful during the opening camera tour, before the weapon is ready.

The test needs a throw that reliably hits. I'll aim with the projectile range formula, using a launch speed of 0.042 × 150 × 150 and gravity of 9.81 × 40. The target range is the leftmost animal's x, minus the ready position's x, plus 150. The drag is 200 long at half the arcsine angle, starting from `weapon_ready_pos`.

The test then pins down:

- the hunter is playing "shot" right after the release;
- he is back on "wait" within 5 seconds;
- the animal's `Energy/energy_1` sprite turns gray;
- `m_IsDead` stays false;
- `axe_2` keeps full alpha, because a hit costs nothing.

For a miss, I drag backwards over the hunter's head. `axe_2` should fade to 0 while `axe_1` stays at 1.

Finally, escape should bring up the `MINIGAME_PAUSE` message. Clicking `YesBtn` should:

- set the playing type back to `MiniGameTypes.MAX`;
- destroy the manager;
- leave the chief at 9 tickets;
- record no engine exceptions.